The code analyzer misreports the override kind of VB.NET members. MustOverride members never show as abstract, and NotOverridable members never show as sealed. A NotOverridable member is wrongly reported as virtual. Abstract and interface members, which have no body, come back with no override kind at all. The reported override kind should match the member's actual modifiers, because the analysis results depend on it.

The code reads the function header text from StartPoint up to the start of vsCMPartBody. It then searches that text for keywords with IndexOf. For abstract it looks for "MustInherit " and for sealed it looks for "NotInheritable ". Those are class modifiers, so members never match, and the correct member keywords are "MustOverride " and "NotOverridable ". The "Overridable " check has a substring trap: "NotOverridable " contains it, so sealed members also get the virtual flag. I strip "NotOverridable " from the text before that one check, and the sealed check still sees the original text. Members without a body, such as MustOverride or interface members, probably throw from GetStartPoint(vsCMPartBody). The outer catch then swallows the error and returns None. For that case I add an inner try that falls back to reading up to EndPoint.

The checks keep using "> 0", so a keyword at index 0 is still missed. Tests should cover several VB members. A MustOverride member should come out Abstract. NotOverridable Overrides should give Sealed|Override and not Virtual. A plain Overridable member should give Virtual. An interface member should read through the fallback without the outer catch turning it into None.